A helper in the measure view has a cryptic name, `iie`. It fits an image's aspect ratio into a destination rectangle and trims the excess on the side set by an alignment. The name says nothing about what it does, so the drawing code that calls it is hard to read and maintain. Give it a descriptive name. Behavior must stay exactly the same.

The internal static helper `iie(RectangleF dst, Size src, StringAlignment align)` scales the source size to the destination height. It computes `horzRemain` as the scaled width minus `dst.Width` and trims the leftover according to the alignment. Its doc comment describes this well, for example a 100x20 destination with a 50x50 source gives 20x20 centered. The name itself is unclear and tells a reader nothing. The paint code uses it to place the on icon centered when there is no fault image. When there is a fault image, it places the on icon Near in the second slice of `RectangleFEx.Slice(rf, {2,3,3,2})` and the fault icon Far in the third slice.

I'll rename it to `Refit`, which matches what it does: refitting a rectangle to the source's proportions. I'll update the three call sites in the paint method. The body, signature types and alignment handling stay untouched, so the rendering does not change. The method is `internal`, so other code in the assembly could probably call it too. I need to search the project for remaining `iie` references before building. No new test is needed. A quick check that the documented 100x20 and 50x50 cases still give the same rectangles would confirm the rename changed nothing.